Upgrading any player's Speed (Nino 0 or Nino 1) should unlock its own Google Play achievement. Right now it unlocks the MaxDistance≥50 achievement instead, so the upgrade achievement is never granted and the distance one can be unlocked without running far enough.

In GPServicesManager, the achievement check tests whether either Nino's NextUpgradeId["Speed"] is above zero. That condition is correct, and the comment says it is meant as "Upgrade some player to any level". The problem is that it calls unlockAchievement with "YOUR_ACHIEVEMENT_ID_6", the same ID the MaxDistance>=50 check uses. It is probably a copy-paste slip. I will point the call at "YOUR_ACHIEVEMENT_ID_15" and leave the condition alone. I won't rework the nearby "full upgrade" checks. I'm not changing other achievements, so none of the other IDs change.

The existing test in PartTests already sets MaxDistance to 60 and MaxKilledZombies to 30. It expects IDs 4 and 6 to be unlocked and 5 not to be. I will also set Ninos[0].NextUpgradeId["Speed"] = 1 before saving and assert that ID 15 is unlocked on the way to the menu. Separately, the subway-lane challenge's PosLane goal moves from 2 to 1. A RunTests case should check that Challenges[4] is reached after one step.